The TV list control has several related faults. Cloning its attributes drops the values inherited from the base control attributes. The "remind" breathing animation has uneven timing in its second cycle and may end before its last step finishes. While reordering an item in moving mode, focus moves are computed from the wrong starting item. Reloading items, or leaving moving mode, leaves old animations, arrows and the moving indicator undisposed. The goal is correct clones, a smooth complete remind effect, consistent focus while moving, and no leaked native objects.

Clone in the nested Attributes class builds the copy with the parameterless constructor and then sets only the list-specific properties, such as ListLeftPadding and ListRightPadding. Anything held by the base Control.Attributes is therefore lost. Passing this to the constructor should let the base copy its own state, with the derived fields still set in the initializer. I should check that an Attributes(Attributes) constructor exists and chains to the base copy constructor.

The remind animation runs scale steps back and forth. After the first breath-in step, the offset is advanced by remindBreathOutDuration plus the interval, but that step lasted remindBreathInDuration, so the second cycle starts at the wrong time whenever the two durations differ. Using remindBreathInDuration there fixes it. The final AnimateTo ends at duration + remindBreathInDuration, which may be past the Animation's own length. If so, the last step is cut off, so I set remindAni.Duration to that end time before Play. A test should check the total length and that each step starts when the one before it ends.

In the focus-move handler, the else branch used fromGroupIndex/fromItemIndex both for the "different group while Moving" check and for SetFocus. It then updated tagFocusGroupIndex/tagFocusItemIndex for every path, including the branch before it. While moving, the item that really holds focus is the tagged one, so I base the group check and SetFocus on the tag indices. The tag update moves inside the else branch after SetFocus. One effect needs a look: the earlier branch stops updating the tags. I need to confirm that branch keeps them correct by other means. A test should move across a group boundary in Moving state and confirm that both focus and tag stay on the same item.

LoadItem replaces scaleUpAni, scaleDnAni and itemPosXAni with new Animation instances each time an item is loaded. If an item is loaded again, the old native animations, along with their Finished handlers that hold item references, are simply dropped. Disposing each one first with a null-conditional call covers both first load and reload. I should also check whether items are disposed elsewhere without these animations being released.

When moving mode ends, movingIndicator is only detached from its parent, and leftArrow and rightArrow are left alone. I dispose the arrows and the indicator and set them to null. The indicator is dereferenced right before that, so it cannot be null at that point. The arrows get null-safe calls. Since these fields become null, the code that enters moving mode must create them again. I need to check that it does, and that nothing else, such as the floatingAni targets, uses them after this point. A test should enter and leave moving mode twice in a row without errors.